Text values in PDF strings that lack the FE FF marker lose every byte above 127. They come out as question marks, so accented or other non-ASCII characters get corrupted when read. Each byte in those strings should instead keep its code as the character, so the original text survives.

Right now the getter on this string object checks the raw bytes. If there are more than one and the first two are 0xFE 0xFF, it decodes the rest as big-endian UTF-16. Otherwise it hands the whole array to System.Text.Encoding.ASCII.GetString. The ASCII decoder only covers 0–127 and swaps any higher byte for a replacement character. Data is lost before callers ever see it. A one-byte value, or any value without the marker, goes through that lossy path.

I'll map each byte straight to the char with the same numeric value, with a small loop into a char array. That keeps 0–255 intact and avoids depending on which code-page encodings the runtime happens to provide. The UTF-16 branch stays as is. The comment that calls the fallback the "ASCII path" also needs fixing. Tests should cover bytes above 0x7F surviving, an empty array, a single byte such as 0xFE, and FE FF 00 41 still giving "A". The setter probably needs a look too, so that round-trips stay symmetric.